When a waiter reprints a previous ticket while a new order is still being picked, the lines already picked for the new order are lost. Once the reprint finishes, saving the new order should print a ticket with exactly the new order's lines, nothing dropped or carried over from the reprint.

The reprint routine in Frm_Transacao_garcao clears FrmImprimir.Dgv_Imprimir, fills it with the earlier order's lines, sets ImprimirAnterior and calls FrmImprimir.ShowDialog(). That same grid is where the lines of the order currently being made are kept. So after a reprint the current order's lines are gone and the grid holds the reprinted lines. Saving the new order then probably prints the wrong items, for example "2 Chopp" from the old order instead of the newly picked Coca-Cola.

Keeping the new order in a separate structure would mean touching every place that reads the grid. It is simpler to snapshot the cell values of each row before clearing. Once the dialog closes, I clear the grid again and add the saved rows back. Copying the values, not the row objects, matters because Rows.Clear removes the rows from the grid. An empty current order restores as empty. The test should pick Coca-Cola, reprint (the ticket has only "2 Chopp", no Coca-Cola), pick a Chopp, and save. The order ticket should then show "1 Coca-Cola" and "1 Chopp" and not "2 Chopp".